The guild tests for the recommend/search screen and the invite screen look up the first row model under the screen's `_table`, and that lookup is unreliable in our server test environment. The row that the stubbed `GuildSearch` or `GuildRecommendList` reply builds is not found reliably, so the pump conditions and the join/accept clicks misbehave. The tests should find the first `GuildRecommendModel` or `GulidInviteModel` row consistently, so that they exercise the join-by-search and accept-invite flows and the assertions on the sent requests run.

Both tests open a screen and pump until `screen._table.GetComponentInChildren<T>()` returns a row. They then read `_name.text` from that row or call `OnClickJoin` / `OnClickInviteAccept` on it. The single-component lookup is the weak point. I suspect the engine surface these server tests run against handles `GetComponentInChildren` differently from the plural `GetComponentsInChildren`, for example by not searching the same set of children, but I still need to check this against how the test base hosts the scene. The rows clearly exist, because the screen populates `_table` from the stubbed replies, so the problem is in how we ask for them, not in the screen logic.

The narrow fix is to ask for all matching children and take the first with `FirstOrDefault()`. That keeps the meaning "the first row model, or null while none exists", so the `!= null` pump conditions still work unchanged. I won't touch the screens themselves or add test-only accessors. This is purely a test-lookup issue, and keeping it local avoids changing production code. `FirstOrDefault` needs `System.Linq`, so I must check the file already imports it or add the using. In the search test the condition that waits for `_name.text == "Wolves"` dereferences the first row directly. That is fine there, since an earlier pump already waited for a row to exist, but it would throw if the table were ever emptied between refreshes.

I'll apply the lookup at every site in both tests: the pump conditions, the text check and the click calls. Once the row is found, the existing assertions pin down the behaviour. These are the `guild_name` sent in `GuildSearch`, the `invite_idx` of 9 in `GuildJoinInviteAccept`, and that `QueryData._Guild.HaveGuild()` becomes true.